When a new line record is created for a document and any step of the insert, key lookup or header linking fails, the transaction that was opened is left open. Failures should roll the database back cleanly and still report the error, not leave a dangling transaction.

Right now, when recID is -1, the code calls DBUtils.BeginTransaction. It then builds the insert command with the DocType-formatted SQL and the header ID parameter. It reads the new key back through ReturnPK and runs the link SQL with RunOneSQL, then calls Commit. Any exception in between skips Commit and leaves the transaction open. Later database work on the same connection probably runs inside that orphaned transaction, or fails.

I'll wrap everything from the command creation through Commit in a try, and add a catch that calls DBUtils.Rollback and rethrows with a bare throw, so the original stack trace reaches the caller unchanged. I'm not adding a finally because Commit must only run on success. DelRecOnExit and IsNew stay after the block, so they are only set once the commit succeeds. A test should force the link step to fail. It should then check that no line row remains, that no transaction is still open, and that the exception still propagates.